The game-over screen works, but its code is noisier than it needs to be. It wraps its rewarded-ad callbacks in explicit delegate constructions, which drags in an extra ads namespace import, and it builds the up direction by hand. Please tidy this so it is easier to read, with exactly the same behaviour.

In Start, the controller hooks OnRewardedVideoClosed and OnRewardReceived into the rewarded-video object's OnAdClosed and OnAdRewarded events. It does this by constructing new EventHandler<EventArgs> and EventHandler<Reward> wrappers. That wrapping is the only clear reason for the GoogleMobileAds.Api import. Subscribing the method groups directly produces the same delegates, so the import can probably go. I still need to check that nothing else in the file names Reward or any other type from that namespace, because OnRewardReceived's own signature may depend on it. Similarly, new Vector3(0, 1, 0) is just Vector3.up, so the highscore particles still spawn at the bottom edge of the orthographic main camera.

I am deliberately not restructuring anything else, such as where the subscriptions live. This is purely a readability pass, in step with the similar inlining being done elsewhere in the project. A check should confirm the file compiles, that a rewarded ad still triggers both handlers on close and reward, and that the highscore particle effect appears at the same position as before.